The ZCL data-type enumeration uses member names like et_0020_UnsignedInt_8_bit and Logical_Boolean. They match neither each other nor the CeLogicalType… style of the logical-type enum. Callers and tests are moving to uniform names such as ZclEtDataType.CeDataTypeUint8, CeDataTypeUint16, CeDataTypeBoolean and CeDataTypeCharStr. This cluster's attribute setters must use those names so the project builds and attributes keep the same stored types.

This file's setters create or overwrite attributes and stamp each with a data type. The two one-byte setters, including the path that creates a fresh attribute starting at 0 before the early return, use et_0020_UnsignedInt_8_bit. The two two-byte setters store the high byte first and use et_0021_UnsignedInt_16_bit. Once the enum members are renamed, those references no longer compile. So the fix here is mechanical: point each one at CeDataTypeUint8 or CeDataTypeUint16. The byte layout, the early return for an unchanged value, and the forced one- or two-byte arrays all stay as they are. I am not adding aliases or obsolete members for the old names. The point is one naming scheme, and keeping both would leave the inconsistency in place.

I still need to check whether the renamed members keep their numeric values. I expect they do, probably. If they do not, serialized project files and anything that switches on the type value would read differently. The same rename also touches the OnOff and Basic cluster setters, and probably any length or conversion helpers that switch on the enum, so I need a project-wide search for the old identifiers.

Tests should pin down three things. Setting a uint8 attribute yields ValueType CeDataTypeUint8 with a one-byte array. Setting 300 through a uint16 setter yields CeDataTypeUint16 with bytes 0x01, 0x2C. The type-length helper should report 1 for CeDataTypeBoolean and 2 for CeDataTypeUint16.